When I add a second client login from the users page and sign in with it, the app connects to the new account but still treats the previous login as the current user. The login reply fills in the old user's details, so the menu header, the account balance and the users page can show the wrong name, account or server. After a switch, the menu should show the new login's name and account number with that account's balance, and the users page should show the new username and broker. Otherwise people act on figures from the wrong account.

In the view model that switches users, the code looks up the selected server, sets IsLogining, calls Logout and then ChangeLogin with the selected user and server. AccountSwitched is set only after ChangeLogin returns. Nothing makes the selected user current before the connection starts. VertexAppManager.Instance.CurrentUserData and LoginViewModel.UserInfo still point at the old login. The login reply marks and fills the current user, so the new account's details probably land on the old user record, and the header, balance and UsersViewModel read stale or mixed data.

I will set CurrentUserData and LoginViewModel.UserInfo to selectedUser right after Logout and before ChangeLogin, with a comment saying why the order matters. I could instead patch the user after ChangeLogin returns. But by then the reply may already have written to the wrong object, and that would race with the reply. Setting the current user first means whatever fills it fills the right one. I still need to confirm the add-client sign-in reaches this same path, and that nothing between Logout and ChangeLogin reads CurrentUserData expecting the old user.

The existing add-client test only checks that the viewer is logged in, that the demo session is gone, and that the menu's company name matches. It picks "GarmeNix Gold", which is probably the broker the first login already uses, so a stale value would still pass. I will switch it to "GarmeNix Bullion" so every broker assertion tells the old login apart from the new one.

The test should then check three things. First, the flyout's Username reads "Vic Reed : 5003". Second, DataBuffer.AccountSummary.Balance equals the Deposit of account 5003 in the server state, waited on because both arrive asynchronously. Third, after reopening the users page, UsersViewModel reports Username "viewer" and ServerName "GarmeNix Bullion".